The DLC 4.2 load-case generator writes the per-case wind direction from the DLC42 sheet into the wrong project parameter, and it uses the wrong wind model type. Generated projects should apply the sheet's direction as the wind direction under the right model.

Right now the setup before the loop calls process_wind_model with wind_type "4". Inside the per-case loop, column 23 of the DLC42 sheet is converted from degrees to radians and written into DIRSTRT, searching from the "MSTART WINDSEL" block. DIRSTRT is probably a start-of-direction-change parameter that belongs to the type 4 model. What this load case needs is a fixed wind direction applied to a different wind model. That means the direction value belongs in WDIR, and the model type should be 3. Both have to change together, because WDIR under type 4 or DIRSTRT under type 3 would still give the wrong setup.

I am keeping process_replace_para and the search offset at "MSTART WINDSEL". This assumes WDIR appears after that marker in the template. I still need to check that, because an earlier WDIR elsewhere in the project text would be hit first. The degree-to-radian conversion does not change. A test should generate one case and check that the wind selection is type 3 and that WDIR under WINDSEL equals the sheet value in radians.